The workflow's business exception type is misspelled: every throw site uses `VALRELIOWorkflowBizExceptoin`, with "Exceptoin" in place of "Exception". The name appears across the process services and the workflow engine services. Anyone who catches the type, searches for it or reads the stack traces meets the typo. It makes the code harder to search and looks careless in a public-facing type. We want the type spelled correctly everywhere it is thrown, with the same error codes and arguments as before, so callers and logs show the proper name.

In this process service, the not-found and cannot-delete paths all throw `Biz.VALRELIOWorkflowBizExceptoin`. They pass an error code string such as "000001$NOT_FOUND_PROCESS", "000007$CAN_NOT_DEL_PROCESS" or "000008$NOT_FOUND_PROCESSVERSION", plus the identifier that failed: `Args.id`, `processCode`, `Args.ProcessCode`, `Args.processID` or `Args.processCode`. The logic around each throw is fine. The only problem is the misspelled type name, which every call site repeats.

The cause is the name of the exception class itself, so fixing one file alone doesn't help. Once the class is renamed to `VALRELIOWorkflowBizException`, every reference has to follow, or the project won't compile. Other files need the same edit. There are process services that throw with codes like "000012$REPEAT_PROCESS" and "000013$REPEAT_PROCESSVERSION". There are engine services that pass `BizErrorCode` and `EngineErrorCode` constants. Here the type is qualified as `Biz.`, and elsewhere it is used unqualified. That suggests a `using` for the Biz namespace in those files. I should keep each file's existing form and change only the identifier.

I'm renaming outright rather than adding a correctly spelled subclass or alias and leaving the old name in place. Keeping both would leave two names for one concept, and call sites could go on using the typo without anyone noticing. A clean rename is simpler, and the compiler helps: any missed reference becomes a build error. The cost is for code outside this solution that catches the old name. It will break, and I probably need to check whether any consumers or configuration refer to the type by name, for example in serialization or error mapping by type name.

The constructor arguments stay exactly as they are, so the messages built from the error codes shouldn't change. Between them, the methods here have these guards: `entity == null`, the status check against `ProcessStatus.Developing` and `ProcessStatus.Disabled`, the null or empty checks on `processVersions` and `processList`, and the null checks on `process` and `w_ProcessVersion`. The delete path still refuses unless the status is Developing or Disabled, and it still calls `ProcessService.DeleteEntity(Args.id)` afterwards. I'm not touching behavior, only the type token at each throw.

Beyond the throw sites, the class definition itself needs renaming, along with its file name if that follows the class. Any `catch` blocks, `is` checks or type filters that name the old spelling also need updating, and so does any documentation or resource that mentions it. A project-wide search for "Exceptoin" after the edit should come back empty. If the type shows up in any serialized form or in reflection-based lookups, those spots need a look too.

For tests, I want to pin down that each failure path still raises the business exception under its new name. Deleting a missing process should raise it with code "000001$NOT_FOUND_PROCESS". Deleting a process whose status is neither Developing nor Disabled should raise it with "000007$CAN_NOT_DEL_PROCESS". A missing version should raise it with "000008$NOT_FOUND_PROCESSVERSION". Each test should also assert that the argument passed through, such as the id or process code, still reaches the exception. Existing tests that catch the old type will fail to compile until they are updated, which is a useful signal.